The Compass DB poller starts polling the moment it is constructed, on a thread-pool thread, before its request, reader and Running fields are set and before the host has wired its events. The first poll should instead wait one full update period, so it runs against a fully set-up poller.

At present the constructor creates the System.Threading.Timer with a due time of 0 and a period of UpdateRate * 1000 ms. The first Poll therefore fires at once on a pool thread. It can race the assignments of request, reader and Running that come after the timer in the constructor, and it can run before the host has hooked its events. Poll only bails out while Tags is null or empty, so if Tags is already filled, that early poll sees half-built state. Moving the timer creation below the assignments would fix the field race but not the event wiring. Setting the due time to the same period as the interval fixes both: with the default UpdateRate of 30 seconds, the first poll comes 30000 ms after construction.

One side effect is that a first result now arrives one period later than before. I should rewrite the comment to describe the new timing. Tests that wait for exported output may need a timeout long enough to cover that first period. A test should check that no poll happens before the period has passed and that the events fire after the delay.